The GUID mapping form no longer matches the reworked export item and sync coordinator API. It still uses the old item accessors for the user property, the item GUID and the category, and it still starts the model scan in the old export mode. Other forms already read the shared message list under its new name. The form should build its grid, detect changed rows and add or remove GUIDs through the current API. It must keep the same column layout and the same comparison logic, so the mapping dialog builds and behaves as it did.

Today the form loads the model by calling `StartModelScan` with `ScanMode.Export`, then reads `GetCurrentModel()` and builds `full_list_assemblies_data` from `GetItemsByKey()`. For each `ExportItem` it fetches the user property named by `StringResources.LookupString(47533)` through `get_data`. It finds the matching Tekla object and sets `is_diff` by comparing the object's back-reference attribute with `csrel_guid`. It then adds a row of category, display name, item GUID, model GUID and flag. The add and remove handlers use the same `get_data` call to reach the `UserProperty` before changing it.

The item type now exposes its properties through a `Properties` indexer and its identity as `Id`. The coordinator's scan modes have also changed, and `AppState.records` has become `AppState.Messages` in the other form. So every old member used here has to follow. I'll switch the three property lookups to `Properties[...]`, use `Id` for both the diff comparison and the GUID cell, and fill the first column from `Name`. The load path needs the scan to have finished before `GetCurrentModel()` is read, because the grid is filled right after that. That is why I'm choosing `ScanMode.Synchronous` rather than some other mode. Wrapping the old names in local helpers would only hide the migration, so I'll rename at the call sites.

I need to check a few things. The comments say the column order must stay category, name, item GUID, model GUID, changed flag, and every handler reads cells 0 to 4 by index. The order stays the same, but whether `Name` carries what `csrel_category` used to show still needs a look. The old `get_data` may have returned null for a missing property, while an indexer on `Properties` may throw. The code goes on to call `RemoveValue` and the substring check on the result, so a missing-key case behaves differently either way, and I should confirm what the indexer does. The dictionary lookups by `assemblyGuid` and `guidAssembly` still throw on absent keys, as the comments note. That part stays unchanged.

A test should pin down a few outcomes. After loading, each row's third cell equals the item's `Id`. The changed flag is false exactly when the model object's attribute equals `Id`. Adding a GUID that already appears in the property value does not append it twice, and removing one takes it out of that same property.